This display control's one-second timer keeps ticking after the control leaves the visual tree, so a removed sample keeps cycling its values and probably stays in memory. The timer should run only while the control is loaded, and resume when it returns.

Today the constructor sets a 1000 ms interval, hooks OnTimerTick and sets IsEnabled to true. Nothing ever stops it. OnTimerTick advances index and wraps it to 0, so every tick keeps changing state whether or not the control is on screen. userControl_Loaded already exists but is empty. It is probably wired from XAML, though I should confirm that, because I will rely on it firing. This timer is probably a DispatcherTimer, and while running it keeps the control reachable from the dispatcher, which is the likely leak.

I will start the timer in the existing Loaded handler and stop it in a new Unloaded handler, subscribed in code next to the other timer setup. The sibling controls with shared static timers take their own handler off instead of stopping the timer. This timer belongs to one instance, so Stop is right here. Enabling it in the constructor stays, and a Start on load is harmless. A test should check that the timer is disabled after unload and running again after reload, for example across a tab switch, and that index does not advance while the control is unloaded.